Redrawing class diagram connector lines leaks GDI+ objects. A new pen is created on each paint, and in normal mode a new background-coloured brush as well, and neither is ever released. On large diagrams, or after many repaints, GDI resources accumulate. Each draw should release what it creates.

In this connector's Draw method, the corner brush starts as a new SolidBrush(bkColor) and is then replaced with the shared Brushes.Red outside normal mode. So in non-normal modes a brush is allocated and simply thrown away. The pen p used for the segments is also never disposed. The brush can't be wrapped cleanly in a using block, because it is sometimes a system-owned stock brush. Disposing Brushes.Red would throw or break later painting.

I'll reorder the setup so the brush defaults to Brushes.Red and a SolidBrush is created only when mode == DrawMode.Normal. Then, just before EndContainer, I dispose p and dispose cornerBrush under that same condition. This keeps ownership obvious and avoids the wasted allocation. The same pattern is being applied to the other connector classes. A test should draw in each DrawMode repeatedly and check that no exception is thrown and that no GDI handles grow.